When named filters that were saved to a file are imported into the log viewer, the user should be able to tell them apart. Each one should come back under a single AND group and carry its saved name as its label. A filter saved without a name should show as "Unnamed Filter". All imported filters should arrive switched off, so the current view does not change until the user enables them. Trace log files now use the ".ininlog" extension, and the viewer tests should use that name too.

The import path takes a file of XML that was produced from a NamedLogFilters set and turns it back into a filter tree for the window. What users need to see is one LogFilterOperatorAnd at the root. Each child is an ILogFilterContainer whose label is the name stored for that filter. Each child also reports is_enabled() as false. An empty stored name must not give an empty label; it should read "Unnamed Filter". The order of the children should match the order in the saved set.

The import routine is a private static method on LogWindow. I could change its visibility so the test can call it, but I would rather not widen the window's surface for a test. The test will reach it through reflection with the NonPublic and Static binding flags. It will write the XML with NamedLogFilters.get_xml_from_filters into a temporary file and delete that file afterwards. It will collect the root's children with get_sub_operations. Then it will check the labels in order, with a named filter first and an unnamed one second, and check that every child is disabled. Using two different filter types, a function-name filter and a thread-id filter, shows that the labelling does not depend on the kind of filter.

The reader tests elsewhere now use ".ininlog", so the FileWithData round-trip check changes its undecorated example path to match. That check still expects extraData to be null when the path has no decoration. The extension itself plays no part in what it asserts.